The area-based documentation lookup in the select interface takes its area identifier under the name domainId. A doc comment even admits the mismatch. Callers and readers are misled into thinking they pass a domain. The parameter should be named for what it really is, an area id.

In the documentation select interface, GetDataByAreaWithoutGlossary selects by area but declares its first parameter as domainId. The only thing that flags this is a summary comment saying the name is wrong. It sits right next to GetDataByDomainWithoutGlossary, which really does take a domain id, so the two signatures look interchangeable, and the naming invites passing the wrong identifier. Rather than keep documenting the quirk, I'll rename the parameter to areaId and drop the comment, since the name then speaks for itself. Type, order, the includeNestedAreas flag and the optional transaction all stay as they are.

Renaming an interface parameter doesn't break positional calls. It does matter for callers using named arguments, which would need domainId: changed to areaId, so I should search for those. Implementing classes still compile with the old name, but they should probably be renamed too for consistency. Behaviour is unchanged, so tests only need to keep compiling and keep passing an area id to this method.